When the invoice total has to be rounded, the confirmation question ("Er det rigtigt der skal afrundes …?") shows the rounding amount that was in the field before it was recalculated, not the new one. The prompt should show the amount that will actually be applied. Otherwise users confirm a figure that differs from what gets booked.

Right now _Rounding is parsed from TbxRoundingAmount.Value. Then, if _Sum differs from _Total, the field gets the new value ((_Sum - _Total) * -1), but _Rounding stays at the old parsed number. Both the `_Rounding != 0` check and the text of the LandaroMessageBox question use that stale variable. The comment even describes this on purpose. The result is that the user is asked about one amount while the field holds another. Worse, if the old field was 0 but a difference now exists, the question is skipped entirely.

The fix is to assign the recalculated value to _Rounding first and then write it to the field, so the variable and the control agree. I'd rather do that than re-read the control after setting it, because re-reading means parsing again for no gain. When the totals match, _Rounding keeps the value from the field, as it does today. The comment needs updating to match. A test should pin down two cases. First, when the totals differ, the prompt text contains the recomputed difference. Second, an initially zero field with a nonzero difference still triggers the question.